The classes in the OBVATO.SYRANOR namespace still import many namespaces they no longer use, among them the MultiLanguage, TbLinkedEnterprise, ValriRio view, Dms and several Core namespaces. The files should import only what they actually use. That keeps their dependencies honest and makes it easier to move the edit and model base code to its new home.

This file begins with a long block of using directives. Most of them probably date from when the class leaned on the ValriRio UI bases, the TbLinkedEnterprise bases, the Dms view models and the Core forms, task, localization and attribute namespaces. It looks like only System, System.Collections.Generic, System.Linq, OBVATO.Classes, OBVATO.Core.DataObjects, OBVATO.Core, OBVATO.Core.Utils and Newtonsoft.Json are still needed. The stale imports hide what the file really depends on, and they could keep assembly references alive that are meant to go away now that new base classes such as BusinessObjectModel and BusinessObjectEditView are being introduced in OBVATO.Business.

I will drop the unused directives here and do the same in the sibling SYRANOR files. I won't add aliases or fully qualify names, because nothing in the body should need the removed namespaces. The main risk is an extension method or attribute resolved through one of them, for example something from OBVATO.Core.Attributes. I still need to confirm that the project compiles cleanly and that there are no new ambiguity errors. A build is the real test, since behaviour does not change.